Several room tests (the furniture editing and publishing test, the one that sells a table from the garage, and the farm test) end while the character is still inside the room, with a dialog or window possibly still open. Later tests then start from the wrong place and state, and that can make them fail for reasons unrelated to what they check. Each of these tests should finish by closing what it opened and walking the character back out through the room's gate to Starting Town. The edit test should also confirm that the edit panel visibly marks the selected piece before moving it.

Right now the edit test taps the Oak Table and goes straight to the move button. It then waits for "The Oak Table is moved here", confirms, publishes the layout, and asserts that the room is `published`. The sell test stops right after its money assertion, which leaves the sale's Ok dialog and the housing window up. The farm test closes the farm, waits for the main UI to come back, and stops. None of the three takes the player out of the room, so whichever test runs next starts inside someone's room instead of town. That shared state is the problem. Each test should clean up after itself so that the order the tests run in does not matter.

I'll put one small static helper in this class for leaving by the gate and call it at the end of all three tests. It sets `PlayerController.inst.transform.position` to the origin, which is probably where a player enters a room, and then calls `FieldTests.WalkTo(new Vector2(0, 100), 1, "Starting Town")`. That walks toward the gate that the room's FieldPortalData row defines and waits for the town to load. I'm reusing the existing walking helper rather than calling a server warp because going through the real portal also exercises that portal. I still need to check that `WalkTo` takes those arguments and that the gate really is straight ahead of the origin. In the sell test, the Ok dialog and the housing close button (`m_close_button_label`) have to be tapped before walking, or the open UI will probably block movement.

For the marker, I'll wait up to 100 on the `m_target_effect` field of the `FurnitureControl.FurnitureEditWindow` becoming non-null before pressing move. The comment ties this to EffectData's MARKER_W. The wait also removes a race where the move button might be tapped before the selection has fully taken effect. What the tests should pin down is that the marker appears, that each test ends with the character in Starting Town, and that any panels the test opened are closed first.